Export throws and stops when there is no browser document, because a version-number check reads the Revit version through that document. Export should carry on in that case. A non-numeric version should still stop export, so the check keeps its current behaviour whenever a document exists.

Right now, in the block that builds `_init_txt` and then reads `EOM_ATS` through `GetParameter`, a bare `int.Parse` call runs on `EOMRevitBrowserWFC.EOMRevitBrowserWF.doc.Application.Application.VersionNumber`. Its result is thrown away. The existing comment says plainly that its only effect is to stop export with an exception in two cases: when the browser document is missing, or when the version is not numeric. A missing document has nothing to do with whether the version is valid, so it should not abort the export.

I'll put a null check on `EOMRevitBrowserWF.doc` in front of the parse. A non-numeric version still throws as it does today, and I'll update the comment to say so. I am not removing the parse entirely, because then non-numeric versions would stop failing. I also am not using a try/catch, because that would swallow the very failure the check is meant to raise.

Only `doc` is guarded. If `doc.Application` or the nested `Application` is null, the call still throws, which is probably fine but still needs a look. Code further on that uses `doc` would also need checking.

Tests should cover three cases: with `doc` null, export continues past the check and goes on to read `EOM_ATS`; with `doc` set and a numeric version, nothing changes; and a non-numeric version still throws.